Building the Orc Pit should play its cutscene first, then its own tutorial line: "Orcs spawn here and march to the champions." The prompt to select a creature currently shows up too early, before the Orc Mage it points to can be chosen. That prompt should wait until the pit reaches level 2, which unlocks the Orc Mage. Tests that build the Orc Pit and then tap tower buttons at once should let the cutscene finish first, so they do not tap controls that are still hidden.

In MainScene, TutorialSelectOrcMages sits in the `others` array. Every entry there is registered as Tutorial(id, null, 0), so it has no floor or level to wait on. That is probably why "Select a creature" can appear right after the pit is built, before the Orc Mage exists. I'll take it out of that array and register it after the loop, tied to the EntityID.FloorOrcsProducer1 floor at level 2, the level that unlocks the Orc Mage. I won't build a special trigger, because the existing floor-and-level form of Tutorial already expresses this. I still need to check how the tutorial manager reads that pair, so that level 2 means the tutorial becomes eligible once the pit reaches level 2.

In the tower tests, several cases build the Orc Pit and then tap "Bottom", "Options" or "Build" straight away. While the cutscene runs, the tower's panel buttons are not shown. So I'm adding a Play.WaitForTower helper that waits up to 20 seconds for "Panel/Top]" to reappear, and I'll call it after those builds. The rewards tests need the same call.

The tutorial test should pin the sequence down. After tapping Top, skipping the tutorial and building the pit, wait 3 seconds and check that the cutscene line "Listen to them squeal. Perfect little soldiers." is on screen. Then wait for the Orc Pit tutorial text, and check that "Select a creature" is not on screen. Next, give 50 dark energy, start, go Up, upgrade Panel0 and confirm. Finally, expect "Select a creature to breed it instead." within 5 seconds and assert that no exceptions occurred.